The camera script that follows the motorbike writes single position components through a throwaway float plus a temporary vector. Each spot picks its own name for these: yTemp, yTemp1, yTemp3, tempPositionX, rangeY, yAfter and others. Some of the names are misleading, such as yTemp holding an x adjustment. That makes the wall-clamp, lerp-follow and shake-restore code harder to read than it needs to be. I want these writes tidied into one clear, consistent form, with the camera behaving exactly as it does today. The robot and rolling-head scripts that use the same pattern should get the same cleanup.

Today, every place in MotoCameraMovement that moves the camera along one axis does it in four steps. It computes the target value into a float, copies transform.position (or myTransform.position) into a temp Vector3, sets one component, and writes the vector back. This happens in four places: the horizontal wall clamp, which sets x to hit.point.x plus Mathf.Sign(deltaX) times 8; the horizontal lerp toward destined; the vertical clamp, which sets y to hit.point.y plus Mathf.Sign(deltaY) times 6 when the hit distance is in (4, 6.05]; and the vertical lerp. The shake-restore path does the same with YBeforeShake. The extra float buys nothing, and names like yTemp for an x write confuse readers.

The cleanup is to copy the position, assign the computed value straight into the component, and write it back. I'll call the local `position` everywhere, since each use sits in its own block. I'm keeping the copy-modify-assign shape instead of trying anything shorter, because transform.position is a struct property and its components can't be set in place. The write-back has to stay.

I need to check that the order of evaluation doesn't change. In the lerp cases, the right-hand side still reads myTransform.position.x or .y after the copy but before the write-back, so it sees the same value as before. In the clamp cases, transform.position and myTransform.position may be the same transform, and each write still fully completes before the next read. The deltaX/deltaY zeroing and the conditions around them stay as they are. So the frame-rate-dependent 2/60 lerp factor is not touched here.

RollingHead and RoboMontariaVazio follow the same pattern and get the same treatment. In RollingHead, the second and third writes reuse `position` after re-reading myTransform.position, so they pick up the earlier y change. In RoboMontariaVazio, the z reset and the localScale x copy get descriptive names. There's no logic to test beyond confirming nothing changes. A check should pin down that the camera ends up 8 units from a horizontal wall hit and 6 from a vertical one, that the lerp steps match for the same frame inputs, and that y returns to YBeforeShake when forceShake is false.